The payments tests and the sign-in tests each poll the mail log in their own way, with different retry counts and different matching. I want one shared way for tests to wait for a specific alert mail, so every mail check behaves alike and stays easy to maintain.

Today AssertMailed reads the MAIL_LOG path itself. It then polls up to 40 times with a 250 ms delay, splits the log on "MESSAGE FOLLOWS" and takes the last message that holds every part. The forgot-password test in SignInTests does its own loop of at most 20 tries and only checks that the whole log contains "employee123", so any message could satisfy it. I will move the polling into a static Browser.Mail(params string[] parts), next to the other shared helpers like Query. It returns the last matching message, or null once the waits run out. AssertMailed then becomes a single call, and its To and Cc regex checks stay as they are.

Returning null rather than asserting inside the helper matters. AssertMailed already guards with mail ?? "" so a missing mail fails on the To assertion. The sign-in test can simply assert NotNull. Passing "To: employee@company.example" with "employee123" tightens that test so the password has to arrive in a mail to the right person. A few other test files are being tidied in the same pass onto shared Browser helpers.